The surface-net layout planners in this file do not build. Several planning routines (the around-plan, the round-plan, the grid of cuts and the two-corner plan) call helpers and read constants that exist nowhere in scope. One routine also calls the B-spline basis evaluator without a derivative count. The companion files changed alongside it have the same kind of gaps, so the pieces filler cannot be compiled or run at all. The wanted outcome is that the project builds and that these planners place vertices, cuts and inner corners as their comments already describe.

Right now the planners refer to names that are never declared. PlanAround maps the corners through NearestWithoutLine and builds mids through MidVertex. PlanRound uses QuarterSpot, RoundVertex, Min, NearKink, NearCorner and InnerCorner. The grid code projects the dips with DipAt and then relies on usedDips checks, side lookups and cut-to-edge writers. The two-corner plan sorts curve ends by ByStart and uses Between and Middle. It also calls SubPath, and some call to Basis passes only the knots, count and parameter, probably with no nd. None of these resolve, so the compiler stops here. The fix is to supply each missing piece with the meaning its surrounding comments give it.

Most of these helpers read locals of their routine: loop, lay, corners, kinks, at[i], kk, centre, c0, usedDips, dipsAt. So I am writing them as local functions inside each planner rather than as static members. That keeps the signatures short and the call sites as they already are. NearCorner and NearKink go inside the loop body, because they read at[i] and kk. C# lets a local function be declared after its first use, so the existing `!at.Any(NearKink)` stays untouched. SubPath is the exception. It needs no routine state, so it becomes a static helper next to Nearest. Basis gets a default of zero for nd, which is less intrusive than editing every caller.

The meanings come from the comments. MidVertex takes the loop vertex halfway along the wrapped arc from corner k to corner k+1. Min is the reach within which two stations count as one. Lambda 0.2 puts each inner corner (1 − Lambda)/2 of the way from the centre to its boundary vertex. QuarterSpot steps L/4 from corners[0], which gives the commented 0, 10, 20, 30 for L = 40 when the first corner is at 0. NearKink ignores the spot itself and uses half of Min. For the grid I need several pieces. SideLength is the wrapped arc between consecutive corners. SideOf returns the side holding a station, with its fraction along that side, or −1 unless there are exactly four corners. CutVertex marks a kink end in lay.Kinks and counts it, but only when the vertex is not a seam vertex and is newly added. grid_seam copies Across onto the inner edge and gives it its share of the cut's curve. It sets the dip flags only on the first and last pieces, respecting which end of the edge meets a.

The edge cases I want handled are these. In SideOf, a zero-length side is skipped. A small 1e-9 slack accepts a station sitting just past a corner, and the fraction is clamped to 1. SubPath returns a copy when asked for the whole range. It interpolates by arc length, falls back to the vertex on a zero-length segment, and keeps only interior points strictly between the two cut distances. In grid_seam, the dip flag follows the edge's actual orientation, because Inner may store the edge from b to a.

The other files in this change fill similar gaps: lap timing, fixed-end checks, a mean normal, edge fitting and knot caching. There, bestPos becomes a Vec3 array. I still need to check that their helper names match what this file expects of Layout: Inner, Boundary, Kinks, KinksUsed and SeamVerts. I also want to confirm that Edge carries Across, Path, DipA and DipB.

A test should first pin down that the project builds. Then it should cover SubPath on a simple polyline, with the end points at given fractions and interior points kept or dropped correctly. It should cover SideOf on a four-corner loop, including stations at a corner and past the last side. PlanRound on a cornerless loop should give quarter-length spots and inner corners at 0.4 of the way to the boundary. A cut split into several pieces should carry its dips only at its two ends.